When a signed-in user adds a map to a workbook that has no map manager yet, logging the command fails because the map manager is not available. Adding the first map should work and log the map count reliably, without any error.

Right now, when the user is signed in, the handler calls Globals.ThisAddIn.AddEMFMap on the active workbook. It then logs a user-experience event with mapManager.Maps.Count. But mapManager is a local that was probably read before AddEMFMap ran. For a workbook that had no manager yet, it is likely still null, and the dereference throws. The comment there even admits that the line assumes a manager exists once a map is added. That only holds if the local is read again afterwards.

The fix is to read Globals.ThisAddIn.ActiveWorkbookMapManager again right after AddEMFMap. This picks up a manager that was just created, and I'll update the comment to match. I could guard the log with a null check instead, but then the log would silently drop the event for the first map. A test should add a map to a fresh workbook and check that there is no exception and that the logged count includes the new map.